The test suite builds the JSON objects it hands to the harness (manifest extras, file entries, signed envelopes) by spelling out Dictionary<string, object> initialisers every time. One test class keeps a private shortcut for this, but the others cannot use it. I want a single shared way to write these objects as flat key, value pairs in every test, so manifest-shaped test data is short and reads the same everywhere.

In this test class, Publish receives its extra manifest fields as explicit new Dictionary<string, object> { { "exe", null } } initialisers: once for "exe", once for an empty "base", and once for a "base" list with a dead URL ahead of the files URL. JobTests has its own private static More(params object[] kv) that builds the same kind of dictionary from alternating keys and values. The harness repeats the long form itself in File, Publish and the signed envelope. I am moving More onto Harness as a public static and dropping the private copy. That lets all three places use one helper, and the harness can use it internally too. A new shared base class or an extension would also work, but More already exists and is proven, and Harness is what every test touches.

After the move, this file no longer needs System.Collections.Generic, so that using goes. JobTests calls Harness.More instead. In File, I capture gz.ToArray() once as packed and use it for both the served bytes and the "z" length. Edge cases: More has to keep null values such as "exe" and non-string arrays such as the empty "base". It casts every even slot to string and assumes an even count. The existing assertions, including "manifest has no download base" and the dead-base failover, should pass unchanged. That would show the manifests still parse as the assertions expect.